Every view model reaches the popup/page display choice through `NavigationService.DisplayType`, so the enum is tied to the navigation class name. I want call sites to name the display type directly from the navigation service namespace. Navigation behaviour should stay exactly the same.

Right now the command that opens the group summary calls `NavigationService.NavigateToAsync("GroupSummaryPopup", NavigationService.DisplayType.Popup, selectedGroup)`. That qualifies the enum through the service. Other files do the same, including GroupConfigurationSetupViewModel-style page navigation with `DisplayType.Page`. Once `DisplayType` is reached from the `NordeTor.UI.Services.NavigationService` namespace instead of through the class, every such call site needs a `using NordeTor.UI.Services.NavigationService;` and a bare `DisplayType.Popup`. I'm only changing how the enum is referenced, not adding an alias or wrapper. In this file the call still isn't awaited, so the command returns before the popup opens and failures go unobserved. I'm leaving that as it is.

The risk is that the new using brings in names that collide with the existing static import of SensorSetupViewModel, or makes `NavigationService` ambiguous between a namespace and a property or class. That needs a build check. Callers outside these view models probably also reference the nested form and need the same edit. There's no behavioural test to write. A full compile plus a check that the popup still opens is enough.